The first chunk the track generator lays down resets the running position to zero. The second chunk then sits on top of it instead of after it. Every chunk should start exactly where the previous one ends, so the track is continuous from the very first chunk.

In both places where chunks are placed, the first chunk goes at the origin, and lastChunkLocalPosition is also set to zero. For every later chunk, the code places it at lastChunkLocalPosition and then moves that value forward by the chunk's own length, which is its chunkType value times 6. Because the first chunk never moves the value forward, the second chunk lands at z 0 and overlaps the first. All chunks after that are off by one chunk's length.

The fix is to set the running position, right after placing the first chunk, to that chunk's end, which is its type times 6. That matches what the later chunks already do. The same fix is needed in both generation paths, including the one that refills the track. A test should check that each chunk's z equals the previous chunk's z plus that chunk's type times 6, starting from the second chunk.